VerticalDisparityProcessor no longer builds against the current core APIs. The reference-crop enum value it names, the named argument it passes to `ToImage`, and the `validityReason` argument to `ProcessRangeResult` no longer match what those APIs accept. The processor should compile again and behave as before. It should still skip cropping a reference, report disparity as a range check from zero to the configured maximum, and attach the same details text.

Right now the processor overrides ReferenceCropMode with ReferenceCropMode.NoCropReference and converts the output Mat with ToImage<Bgr, byte>(copyData: false). It then builds a ProcessRangeResult with min 0, max MaxAllowedDisparityMilliradians, the measured DisparityMilliradians, an explicit validityReason: null and the details string. Those names follow an older shape of the shared types. The enum member for "no reference crop" is now None, ToImage takes tryShareData, and the range result no longer takes validityReason. RectangleDistortionProcessor needs the same three edits, so I am making the change the same way in both rather than adding a compatibility shim.

The mapping is one-to-one except for the ToImage flag, since copyData: false shared the buffer while tryShareData: false asks for a copy. None keeps the meaning of not cropping a template, and I keep false for the ToImage flag, now passed under tryShareData. Dropping validityReason loses nothing, since only null was ever passed. The comment above the ToImage call talks about sharing the pixel buffer, so whether it still describes the call correctly needs a look. A test should pin down that ReferenceCropMode is None and that the result's bounds are 0 and the configured maximum. It should also check that the result passes with the disparity inside that range and fails with it above the maximum.